The shared screen base class is out of step with the session, handler and menu-record members that the rest of the screens now use. It still calls them by names other than the ones its sibling screens use: ProcessRequest on the handler and controlVisible on the session options. It also has no default for the on/off behaviour switches that individual screens expect to override. The base class should build menus, check locks and dispatch commands through the same calls as the other screens. Each behaviour switch should default to on, so a screen only overrides the ones it turns off.

Today ScreenBase forwards an unhandled request with Handler.ExecuteMenuCommand. It decides whether a locked menu item is shown with Session.Options.HasPermission. When it builds each menu entry, it switches on item.GetRecord().GetItemKind() and builds the basic-edit postback from GetItemId(). The neighbouring screens use different names for these calls. MainMenuRenderer calls handler.ProcessRequest, and both MainMenuRenderer and ContractEditPage call Session.Options.controlVisible. So the names here probably no longer resolve, or at least no longer match. I will move ScreenBase onto the same members.

For the record, I will switch on GetActionType(), which matches the item.GetActionType() test already made in the surrounding condition. The basic-edit postback id will come from GetActionRef(). The comment there says HandleRequest splits "mainmenuedit_<id>" and TryHandleMainMenu passes the id on as ScreenArgument to the "edit" command. I still need to check that GetActionRef returns the value that edit path expects, not some other key. The lock check keeps its shape. It only runs when Session.IsLocked, an empty supperm still shows the item, and the padding and returnToPrevious exclusions stay in place. I am renaming rather than adding wrapper methods with the old names, because two spellings of one permission check would drift apart again.

Next, ScreenBase gains six Protected Overridable functions: IsSessionRequired, MakeControlNamed, RequireSelection, HasFilterer, HasToolDeck and ShowStandardButtons. Each returns True, so a screen overrides only the switches it turns off. This follows the pattern MainMenuRenderer already uses with ShowScreenCounter and ValidatesScreenCounter. Where ScreenBase itself reads these switches still needs a look, as do any screens that declare them with Overrides. A test should check three things. First, a basic-edit menu item's postback carries the action ref. Second, a locked item is hidden when controlVisible returns False. Third, a screen with no overrides reports True for all six switches.